The constructors of the replace-web-service task are hard to read. The last integer parameter is called `aUDbType`, a name that says little about what it means. The output parameter for the service URL sits in a variable named `ouputParm`, a misspelling that is one letter away from the `outputParm` declared just below it. A local `DB2Parameter` is named `filename`, the same as the string it wraps. Sibling web-service tasks have the same kind of naming. The goal is clearer, consistent names with exactly the same behaviour, so the code is easier to maintain and review.

Both `ReplaceWebServiceTask` constructors take a trailing `int aUDbType` and pass it straight to the base constructor, after `taskManager`. Neither constructor uses it for anything else. Each constructor then builds a `DB2Parameter` named "url" (VarChar 512, Output) in a local called `ouputParm` and adds it to `Command.Parms`. Right after that comes `outputParm` for "outmsg" (VarChar 250, Output). With two locals that differ by one letter, it is easy to change the wrong one or misread which parameter is which. In `AddFileParameters`, the input parameter carrying `wsservicename` lives in a local called `filename`. That reads as though it holds a file name string, not a `DB2Parameter`.

These are naming problems, not behaviour problems. I'll rename the trailing int to `kind` in both constructors and pass `kind` to the base. I'm matching the sibling tasks changed alongside this one: `DeleteWebServiceTask` and `CreateDadxWebServiceTask` move to `kind` as well. That gives every web-service task the same name for the same position. I'll rename `ouputParm` to `urlParm`, which ties the variable to the "url" parameter it builds and removes the near-collision with `outputParm`. I'll rename the local `filename` to `filenameParm`.

I could push further and fold the repeated url/outmsg setup from the two constructors into a shared helper, as `AddFileParameters` already does for the inputs. That would change the code's structure, not just its names. I want this step to be a pure rename so it is trivially reviewable. Consolidation can come separately if wanted.

The main thing to keep intact is that only identifiers change. The DB2 parameter name strings ("url", "outmsg", "filename", "content"), their types, sizes and directions, and the order in which they are added to `Command.Parms` must stay exactly as they are. The stored procedure probably binds them by position. Renaming a constructor parameter does not affect callers that pass arguments positionally. I still need to search callers for named-argument use of `aUDbType`, since such a call would stop compiling. I also need to check that the base class's meaning for that integer actually fits the name `kind` across all the tasks. The other files in this change suggest it does, but I'd confirm against the base constructor.

There is little new logic to test. A test should pin down that, for both constructors, `Command.Parms` ends up with the same sequence of parameters. That means the same names, `DB2Type`, sizes, directions and input values (group name, `wsservicename`, content, and the project user and password in the second constructor). The URL output must still be a 512-character VarChar output, followed by the 250-character "outmsg" output. A build of the whole solution confirms no caller relied on the old parameter name.